When an admin creates or edits a user in the user dialog, the admin checkbox only changes which group (admins or users) the user goes into. The user object's own admin flag is never set or updated. It should match the dialog so that the admin status is consistent everywhere.

In the add path, the view model builds a new User with Password and Role from the dialog. It then puts the user in either the admins or the users group based on vm.IsAdmin, but the User object's own IsAdmin property is never assigned. The edit path works the same way: it copies Role and Name onto _selectedUser, moves the user between groups according to vm.IsAdmin, and leaves _selectedUser.IsAdmin as it was. Anything that reads IsAdmin from the user therefore disagrees with the group membership. On edit that means the stale value from before. On add it is probably the default.

The fix is to carry vm.IsAdmin onto the user in both paths: in the object initializer for new users, and next to the Role and Name assignments for edits. I am keeping the group logic. IsAdmin now simply mirrors the same flag that drives the group choice. A test should create and edit users with the checkbox both on and off, and assert that IsAdmin equals the dialog value and agrees with the user's group.